A door dropped from the catalogue should behave correctly as placed, without being saved and read back first. The drop test should check the door as dropped, and the test helper should no longer offer a save-and-reload round trip that nothing needs.

Today the plan helper has a Reload method. It writes the door with savetoxml, removes it from the house and its wall, builds a fresh DOOR from the tool, and loads it with loadfromxml. It then adds that door to the scene and sends it "init". The drop test calls it right after New_MouseUp_DropObj. That suggests a freshly dropped door was probably only usable after a load had filled in its state. With the door fixed so the dropped object works as placed, the drop test should click the door as dropped, so I remove that call. Reload then has no callers.

I could keep Reload for later use, but an unused helper that bypasses real behaviour would invite tests to hide the same kind of bug again. Save fidelity is still covered elsewhere: the clone test compares the saved XML of a door and its copy, ignoring id, assowallID and wallid. Removing Reload also makes the System.Xml import unused here, so it goes too. I should check that nothing else in the tests still calls Reload.